When the test site fixture waits for the site to start, it can hang forever if the server keeps answering with a status other than OK. The wait should give up after the intended three minutes, so that a broken site cannot stall the test run indefinitely.

Right now the polling loop in the SiteFixture constructor has no exit condition. It ends only when a request for Scripts/Proj.js returns HttpStatusCode.OK, or when an AggregateException escapes. The three-minute deadline in `end` is checked only inside the exception filter. So the deadline only matters when requests fail with an exception. If the server is up but keeps returning 404 or 500, no exception is thrown and the loop sleeps and retries forever.

I'll move the `DateTime.Now < end` check into the loop condition, so the deadline covers both kinds of failure. The filter keeps only `!m_Run.HasExited`, so a dead process still rethrows at once. One side effect is that timing out now leaves the loop quietly instead of rethrowing the last exception. I still need to check whether the code after the loop fails clearly in that case. A test should run against a server that always returns a non-OK status and confirm the constructor returns within roughly the deadline.